The password-reset e-mail that an admin triggers from the control panel carries a link with a doubled slash before "Account/ResetPassword". The link should point cleanly at the reset page so the user can follow it and set a new password once.

The reset action builds the link by appending "/Account/ResetPassword?token=…&email=…" to UriUtil.BASE_URI. BASE_URI probably already ends with a slash, so the mailed address gets "//" before the path. Depending on the host and routing, that link may not resolve to the reset page. The token and e-mail are URL-encoded, and that part is fine. The fault is only the join. I'll drop the leading slash from the path literal so it relies on BASE_URI's trailing slash. I could rework the join to trim or use Uri combining, but other links built from BASE_URI should follow the same convention, and that still needs a look.

A test should walk the whole flow as a browser would. It signs in as admin and posts ResetPassword for a user. It then pulls the link from the captured mail by matching "Account/ResetPassword" and opens it. From there it checks three things: mismatched passwords are rejected, a matching pair sets the password so the old one fails and the new one works, and reusing the link reports that it is not valid.